The static counter of delivered passengers in passenger_stop_manage is spelled `pssenger_done`. The misspelling makes it hard to search for and easy to mistype when other scripts read or reset it. It should be spelled correctly, and counting, level completion and the reset behaviour should stay exactly as they are.

The class keeps a public static int `pssenger_done`. Each finished drop-off increments it and logs it. When it equals `totalpassenger` and `timeleft.islevelfailed` is false, the code sets islevelfailed true, shows the level-complete GUI and text, and zeroes the counter. Otherwise it waits a second and activates the next passenger and stop. OnDestroy also zeroes it. It is deliberately not reset in Start, because Start runs again for every stop. The only problem is the name. I rename it to `passenger_done` everywhere in this file: the declaration, the increment, the log, the comparison, and both resets. I leave the doc comment's reset rules and all of the logic alone.

Because the field is public and static, other scripts may refer to it by the old name. I still need to search the project for `pssenger_done` before treating this as complete, including any serialized or reflective uses. Unity does not serialize static fields, so scene data probably isn't affected. A test should confirm that the level completes on the last passenger and that the counter goes back to zero both on completion and when the object is destroyed.